The item-spawning code in the brick scripts names its local variables poorly. One is `Item`, which differs from the `item` array only by case, and another is just `a`. That makes the spawn logic hard to read and easy to misread. The variables need clear names, and the behaviour must stay exactly the same.

In Brick, both `WaitForInstantiate` and `InstantiateIem` create a local called `Item` from `item[CheckBrickDisable.x]`. They set its position at the brick (with a 0.2 upward offset in the coroutine, none in the direct branch) and then increment `CheckBrickDisable.x`. A local that differs from the `item` field only by capitalisation is confusing to read. In check_GoldBrick the same kind of value is named `a`. I'll rename all three to `newItem`, so every spawn site reads the same way and nothing shadows or almost shadows the field. I'm leaving `InstantiateIem` and the other identifiers alone. Renaming a public method could break callers, and that needs its own check.

This is a rename of locals only. The bounds checks, the position offsets and the index increments all stay as they are. That includes the timing gap noted in the coroutine comment: the index is read only after the wait, so a second hit in that window may find the items already given out. That gap isn't addressed here. I'd confirm the scripts still compile and that hitting a brick spawns the same item at the same place as before.